Several local variables in the character animation code have names that say the wrong thing, and this makes the code hard to follow. The level being read is called as if it were a boolean about playing state. The held item behaviour is named as if it were a character. A directional use is copied into a second variable for no reason. A drop-waiting boolean is held in a temporary only to be assigned straight away. I want these names to match what they hold, with no change in behaviour, so that anyone reading the per-turn animation logic is not misled.

Right now the pause and turn-progress block in the animation update picks the character's own Level when there is one, or else LevelManager.Instance.Level. It stores the result in `isLevelPlaying`. That name reads like a bool, but the code then checks it against null and reads `.IsPlaying` and `.TurnProgress` on it, so the name hides what the value is. In GetCurrentAnimatorController, `heldCharacterBehaviour` holds `behaviour.HeldItemBehaviour` and is used to get `HoldableObject`. Calling it a character is plainly wrong. The fix is to rename these to `level` and `heldItemBehaviour`.

Two other spots add noise without adding meaning. In the turn setup, `isWaitingForDrop` is computed from the LastTurnHeldObject/HeldObject comparison and the FlinchIntent check, then copied into `IsWaitingForDrop` at once. I'll assign the expression straight to the property. In the plain directional-use case, `simpleUse` is only another name for `use`. I'll drop it and read `use.Source.TypeId` and `use.Source.Direction` directly. The code nearby hints at another option: keep the temporaries and just rename them. But a local that adds no meaning is what causes the confusion here, so removing it is cleaner.

Every change keeps the semantics the same. The level fallback still uses the Unity-object truthiness test on `characterBehaviour?.Level`. `levelPaused` is still true when the level is null or not playing. TurnProgress is still set only when a level exists. The drop condition keeps the same operands and the same `is not FlinchIntent` exclusion, so the comment about EndDropDelay and flinching still holds. The relative direction still comes from `character.Transform.Forward`. I have to rename every use of the old names, including the later `if (level != null)` block. A rename that misses one spot will not compile, so the compiler catches any gaps. I also need to make sure `level` does not clash with any other local or field name in that method's scope. That needs a quick look before I settle on it.

Other files get the same cleanup in this pass, such as loop variables named `impostor` or `train`, and `lm` used for a LevelEditor. Those are independent and need no coordination with this file. Nothing public changes here: IsWaitingForDrop and the animator parameter names stay as they are.

Since this is behaviour-neutral, tests should show that the animator parameters are the same before and after. A test should check that IsPaused is true when there is no level and when the level is not playing. It should check that TurnProgress mirrors the level's value. It should check that IsWaitingForDrop turns on when the held object changes but not during a flinch. It should check that a directional use sets UsedItemId and a relative UseDirection. Finally, it should check that the animator controller is chosen by held item as before.